The routing store that records which source feeds each destination can be corrupted or throw. This happens when revertives arrive on the listener thread while other code is looking up or scanning routes. Lookups by destination and searches by source need to stay consistent while updates land concurrently. Reads should not fail with enumeration errors or return torn state, and stored routings must not be lost.

Right now destStore is a plain dictionary that three places touch with no synchronisation. The revertive handler does a ContainsKey check and then either assigns or calls Add. The destination lookup does a ContainsKey and then an indexer read. The by-source search enumerates the whole dictionary. The listener thread writes through the first path while callers use the other two. A foreach can then throw because the collection was modified, and a check-then-act can race. Two writers hitting Add for the same new key would also throw. Dictionary is not safe for a writer running alongside readers.

I'll wrap each of these uses in lock (destStore). This matches what the slot store gets in its own class, so the two stay consistent. A concurrent dictionary would also work, but the code's check-then-set pattern and the sorted snapshot fit a simple lock better. I'll keep LogMessage and the list's Sort outside the lock so it is held only for the dictionary access. The range checks on destination are unchanged. Any other access to destStore elsewhere in the class, such as a clear or a reset, probably needs the same lock and still needs a look. A test should run a writer thread storing routings while readers call the lookup and the by-source search in a loop. It should assert that no exceptions occur and that the final values match the last writes.